The barcode reader casts the bitmap orientation to a short before passing it to the scanline extraction helper. That loses the orientation's real type at the call boundary and can let a wrong value through unchecked. The helper should take the orientation as its own type so callers pass it directly.

In the scan loop, once scanRect is confirmed to lie within the image height, the reader calls BitmapHelper.GetScanlineBytes with the image, the rectangle, the orientation cast with (short)bitmapOrientation, and Hints.InvertSourceImage. The cast means the helper works with a raw number rather than the orientation itself. Any short compiles at that call, so a mismatch between caller and helper goes unnoticed. The helper then probably switches on the number it gets.

I will change GetScanlineBytes to take the orientation type and drop the cast here. The other approach is to keep the short parameter and validate its range inside the helper. That still leaves a bare cast at every call site, so I prefer to let the type system carry the meaning. Other callers of GetScanlineBytes need a look too, and they must stop casting. The branches inside the helper have to compare against orientation members, not numeric literals. A test should pin down that each orientation value produces the same scanline bytes as before, both with and without inversion.